A crash just as the time-attack clock runs out can trigger game over twice and pay coins twice, or raise the revive countdown after the run has already ended. Scheduled callbacks from a finished run can also leak into a restarted run, ending it early or using up its revive. Each run should end exactly once, with one payout, and a restart should begin with a clean state.

displayGameOver closes the banner, shows the "passlevel" ad and goes on from there without checking whether the game is already over. SetCountDownTime turns on revivalGo, sets StartCountDown and sets timeScale to 0, also without checking. Both are probably reached through delayed calls, from the crash path and from the timer running out. When the two overlap, or when a call scheduled by the previous run fires after playAgain, the game-over logic runs twice or the revive panel shows on a finished run. I am adding an early return on gameStatus == GAMEOVER in both methods, because the status already tells me the run ended. In playAgain I am adding CancelInvoke, so callbacks from the old run cannot fire into the new one, and resetting extraCountDownChance to true, so the new run gets its revive back.

Another part of the project also has to change. The code that lets the revive countdown run again after a reward video should only set StartCountDown when revivalGo is still active. Otherwise pressing "No thanks" while the no-video notice is up would restart a countdown that no longer exists. Tests should check a time-attack crash at expiry both with and without a revive left: the game-over screen opens once, coins are paid once and are greater than zero, and no revive appears. They should also check that a crash just before a restart does not carry into the new run, and that the new run can still revive.